The data export base class, and the import and export wizard code around it, is full of explicit casts that do nothing. Examples are `(object)` on values passed where an object is expected, `(Delegate)` on event handlers, `(IFormatProvider)` on a CultureInfo, `(string) null` and `(Exception) null`. They make the export pipeline hard to read, they hide the few casts that really matter, and the IDE flags them as redundant. Please remove the casts that are not needed. Export and import must behave exactly as they do now.

The export base class writes out casts almost everywhere a value crosses a type boundary. Event accessors wrap each handler in `(Delegate)` before calling `AddHandler` or `RemoveHandler` on the event list. `Execute` casts `destination` to object for `ValidateNotNull` and passes typed nulls such as `(TextWriter) null` into `PrepareExport`. The value-conversion helper boxes every return with `(object)` and passes `(IFormatProvider) this.CultureInfo`. The row loop casts arrays to `(Array)` for `Array.Clear` and `Array.Copy`, boxes each destination value, and boxes the arguments to `string.Format` in the CannotConvert message. None of these change which member is called or what value results. Each target type is already reachable by an implicit conversion, so the compiler would insert the same conversion itself.

My rule is to drop a cast only when the call without it binds to the same overload and produces the same runtime value. I keep casts that carry meaning. `((IDisposable) dataEnumerator).Dispose()` and the `(Encoding)` cast in the wizard stay, as do any casts that narrow a type or pick an interface member. I am not switching to `var` or reformatting the code. That would widen the change without helping anyone find the casts that do matter.

A few removals need a check rather than being assumed safe.

The `PrepareExport` calls that pass a bare `null`:
- They are fine only if `PrepareExport` has a single overload; a second one could make the call ambiguous or bind differently.

`this.options.Save(writer)`:
- This depends on `writer` already being an `XmlWriter` and on `Save` having no overload that prefers its static type.

The options getter returning `options` directly:
- This relies on `TOptions` being constrained to `IOptionGroup`.

The blob buffer size expression:
- Comparing `stream.Length > int.MaxValue ? int.MaxValue : stream.Length` still evaluates in long, so the buffer is still capped at `int.MaxValue`.

The same cleanup runs through the related wizard files, and some of those casts need checking.

In the dBase reader, `Array.IndexOf(SupportedVersions, version)` now takes a byte. That only works if the generic overload is chosen with T inferred as the element type. If the non-generic `Array.IndexOf(Array, object)` were picked, the boxed byte would never equal a boxed int and every version would be rejected. I need to confirm how that resolves.

In the export wizard, dropping `(Wizard) this` and the `ISynchronizeInvoke` cast on `ServiceManager.AsyncOperations.Target` assumes two things: those members are not explicitly implemented or hidden with `new`, and `Target` is already typed to expose `Invoke` and `BeginInvoke`.

In the import wizard, dropping the `IDbObject` casts on `IDbTable` assumes `IDbTable` inherits those members without redeclaring them.

The comparison `ConnectionSupport.GetProperty("Encoding") != Encoding.Default` stays a reference comparison, because the left side is object. It may now raise a compiler warning about that, which is worth checking.

Since the aim is no behavior change, the existing export tests should pass unchanged. They should cover:
- a file export and a TextWriter export, checking that `Destination` returns the right thing for each;
- cancellation and the RowError retry path;
- a value for a Decimal column that is IConvertible but not IFormattable;
- a binary column exported as hex;
- the CannotConvert message with its column name and row number.

On the import side, a test should open a dBase file whose version byte is in `SupportedVersions` and check it is accepted. Another should check that an unsupported one still throws. Opening an Excel file with only a Book stream should still report the version error with the path.